Smoke flow-rate cases and door pressure-difference checks are stored under table names that differ from the ones the rest of the application uses for the same data. Saving and loading projects should use the application's names, so these records round-trip and open correctly.

Right now `ForSaveDataSet` declares its own `SmokeFlowRateDataTable` and `DoorForCheckDataTable` by literal name. `SmokeFlowRateOperate`, `DoorForCheckOperate`, and the save helpers `SaveSmokeFlowRatesToDataSet` and `SaveDoorForChecksToDataSet` look those tables up by the same literals. Elsewhere, tables are named through decoding calls, so this data sits under names the rest of the code probably does not expect. I will switch every lookup to `StringDecoder.GetString(4010)` for flow rates and `GetString(4058)` for door checks, so one decoded name is used everywhere. A fresh set of literals would just recreate the mismatch.

In the dataset constructor, I keep the door table's columns and only change its name. I drop the literal flow-rate table, because a table under the decoded name is probably already declared in that constructor; I still need to confirm it exists and has the columns the operate code reads. Its column order may differ, so positional `Rows.Add` is unreliable. The serialization test should set flow columns by name, such as `intNumber`, `strSystemName` and `dblOneOutletMaxFlow_One`. Door rows can stay positional. The test should then check that saving through `DataSetSerializerCompression` still works.